The spawn context calls the run's level "Floor", while the run state calls it Level. Loot tagging, resolution, comments and a few locals read inconsistently. Rename the field to Level so the code matches the run model, and keep every stored ZDO key and value unchanged for existing worlds.

In RiftLootDrop.Attach, the owner builds the "dr_loot_round" string from Origin.RunId, Stage, Floor and Attempt, and the comment describes the key the same way. RiftSpawnContext.Resolve already compares run.Level against Floor, so the naming gap sits right where readers need clarity. I'm renaming the context field from Floor to Level. That means updating RiftLootDrop's round key and comment, the FromActor/Write/Read sites in the context file, and the "floor" wording in RiftActor comments. The persisted keys "dr_floor" and "dr_spawn_floor" stay as they are. Changing them would orphan tags on saved actors and effects, which would then read 0 and usually fail the match in Resolve.

The round string's format is unchanged, so existing loot keeps matching. I'm also tidying nearby names (action/against to group/fade in ArenaPortals, live to arena), dropping an unused State read, and replacing the custom-data key literals with RiftAssets constants. A test should confirm that the round string for a fixed context stays "run:stage:level:attempt", that Write followed by Read round-trips Level through dr_spawn_floor, and that summons still inherit level from dr_floor.